The chart breaks when every value in the series is the same, because the vertical scale becomes infinite and the line disappears or renders wrongly. Its vertical placement also changes with where the view sits in its parent, when it should depend only on the view's own size.

Right now scaleY is computed as -Height divided by (max - min) and then by 1.4. When every point has the same value, max equals min. The float division then gives infinity, so the matrix maps everything to non-finite coordinates and nothing sensible draws. I could special-case the flat series and draw a centred line separately. Falling back to a range of 1 when max is not greater than min is simpler and keeps one matrix for both the path and its copy. Flat data then still lands at min's mapped position.

The final PostTranslate uses Bottom / 1.2, but Bottom is the view's edge in parent coordinates. For a view that is not at the parent's top, it includes the top offset and pushes the line too far down. Drawing happens in local coordinates, so Height / 1.2 is what I want. I'll update the comment to say so. A test should cover a flat series producing finite coordinates and a view with a non-zero Top drawing identically to one at zero.